A pump-totals reply that is short or non-numeric fails to parse silently. The object is still built, and its totals are partly filled or stale. It should fail the way the other incoming messages do, so callers never act on incomplete pump totals.

Today the BekoGelenTabancaTotali constructor assigns GelenMesaj inside a try with an empty catch. The GelenMesaj setter also wraps its parsing in a try whose catch is empty. A failure partway through decoding is therefore swallowed twice. The caller gets an object whose fields keep whatever was set before the failure, and nothing signals that the frame was bad. The class summary even states this behaviour. According to the new summary, the other incoming messages pass the error on, so this class is the odd one out.

I'm keeping both try/catch blocks and putting a bare `throw;` in each empty catch. That makes the exception propagate with its stack trace intact. I could delete the wrappers instead, but rethrowing makes the intent explicit and keeps the change small. The class summary and the constructor comment need rewriting to match. Callers that build this message probably now need to handle the exception, and that still needs a look. A test should pin two things: a truncated or non-numeric frame makes the constructor throw, and a valid frame still decodes as before.